An integer parameter attribute accepts values outside the Int32 range. A large Int64 input wraps around to a different Int32 before the range check, so it can pass validation as some unrelated number. Any value that doesn't fit in Int32 should fail validation and return false.

Right now the validation converts the input with Convert.ToInt64 under the invariant culture and then casts the result to Int32 without overflow checking. The comment says so plainly: values beyond Int32 wrap silently. Non-integer or out-of-Int64 input throws inside the try and gives false, but something like a value just over Int32.MaxValue turns into a negative Int32. That wrapped number is what Range.IsInRange checks when RangeCheckRequired is set, and what the later code uses when retVal stays true. So a wrong value can be accepted.

The simplest fix is to make the narrowing cast checked. An overflow then throws OverflowException, and the existing try should catch it the same way it catches the other conversion failures. I still need to confirm that the catch really covers OverflowException. I'll rewrite the comment to match. Tests should cover Int32.MaxValue and MinValue passing, MaxValue+1 and MinValue-1 returning false, and values outside Int64 still returning false.